The view that sets its Owner to the application's main form no longer compiles, because the application's AppSpec is apparently no longer typed as a view spec that exposes ControlProxy. The view should still be owned by the main form, so it stays above it and minimises and closes with it.

Right now the view checks that context.CurrentMainApplication.AppSpec is not null, then that its ControlProxy is not null. It then casts ControlProxy.RawControl to Form and assigns it to Owner. Elsewhere, callers now cast AppSpec to IViewSpec before reaching ControlProxy, in Main's Application.Run and in the IsDisposed check. So AppSpec's declared type probably no longer carries ControlProxy, and this code has to reach it through IViewSpec too. I use an "is IViewSpec appSpec" pattern and write the type name out in full where it is used.

Main uses hard casts. I don't copy that here, because owning the form is a convenience for this view. The pattern covers both the null case and the wrong-type case: an AppSpec that is not an IViewSpec just leaves Owner unset instead of throwing. Some behaviour stays as it is. A context with no CurrentMainApplication still throws. A RawControl that is not a Form still fails the cast. A test should check three cases: Owner is set when AppSpec is an IViewSpec with a Form proxy, and Owner stays unset when ControlProxy is null or AppSpec is not an IViewSpec.